In the configurator tests, the readback-length check goes through a private constant declared partway down the test class, after the test that uses it. That alias only copies a value from the USB communication layer and obscures where the value comes from. The assertion should refer to that source directly.

The upload test reads back the configuration. It asserts that `lettura.Rilettura.Length` equals `UsbCom_DIM_RILETTURA`. That constant is a private const sitting between two test methods, and it just mirrors `SafeGateConfigurator.UsbCom.UsbCom.DIM_RILETTURA`. A reader has to scroll past the test to find it. The alias also adds a second name for one value, so someone could later change the local copy by mistake and drift from the real buffer size. I'll reference `SafeGateConfigurator.UsbCom.UsbCom.DIM_RILETTURA` inline in the assertion and delete the alias.

I use the fully qualified name rather than adding a using directive. I don't want to risk an ambiguity with the `UsbCom` type name elsewhere in the test file. I still need to check that nothing else in the class refers to `UsbCom_DIM_RILETTURA` before removing it. The assertion's meaning stays the same: the readback length matches the library's declared size, the first byte is 0x02, and the following `DIM_CONFIGURAZIONE_UTENTE` bytes equal the uploaded image. No new tests are needed.